The scene setup in `Program` still creates a "Label" text object that scales its font, plus a camera driven by `ELMEVEX_CameraMovement`, and it pulls in the `LorvoNia` namespace. These are no longer wanted. The setup should build only the player, buttons and joystick, then start play without those extras.

Right now, after wiring the limb buttons, the setup makes a "Label" GameObject with a `Text` and a `FontScaler` whose `procentWysokosci` is set to 20. It also makes a "Camera" object at (-98, 5, -12). On it goes an `ELMEVEX_CameraMovement` and a `Camera`, and the component's private `targePosition` field is set by reflection to (-98, 5, -8). That reflection call depends on a private field name, so it fails at runtime if the field is renamed. The `using LorvoNia;` directive is probably there only for `FontScaler`.

I am deleting those four statements and the `using` rather than making them optional, since nothing after them in the setup uses the label or the camera. `Play(0.1f)` and the joystick `OnPointerDown` call stay exactly as they are. Before removing the `using`, I still need to confirm nothing else in the file uses a `LorvoNia` type. A check should show that setup runs with no "Label" or "Camera" object created and that play and joystick input still behave as before.